The DP module no longer builds against the current PapiWrapper library. This file still imports namespaces the wrapper no longer provides. It also uses the old upper-case enum member names for operating modes, service primitives, the positive service result, and the DP error classes and extensions. I want it to compile against the wrapper as it is now and behave exactly as before. The trace output must not change: the DP_Act_Param_Loc.req lines, the ".con [+]"/".ind" suffixes and the error texts should read the same. People compare these logs against earlier runs.

The singleton keeps two static DPOPMode fields, a current and a requested operating mode. Both start OFFLINE and are reset to OFFLINE in the private constructor. Startup calls DpActParamLocReq with STOP, and that method logs a fixed "DP_Act_Param_Loc.req (...)" line for each mode. The event handler builds a suffix for each service block. If the result equals the old PAPI_OK value, it appends ".ind" for an indication and the confirmation suffix otherwise. On failure it appends the decimal status, then an error-class text and an error-extension text, each picked by casting a number to DPServiceResult. After that it dispatches on the primitive to the C2 initiate, read and write confirmation handlers, which run only on a positive result.

None of this compiles any more because the wrapper renamed everything. DPOPMode now uses Offline, Stop, Clear and Operate. The primitives are Con and Ind. The positive result is ServiceResult.Pos instead of PAPI_RESULT_MODE.PAPI_OK. The DP result enum uses the short two-letter codes for error classes (UE, RR, RS, RA, NA, DS, NO, LR, IV, TO, FE, NI, AD, EA, LE, RE, IP, SC, SE, NE, DI, NC) and CamelCase names for the extensions. The PapiWrapper.II and CalritoModule imports appear to serve nothing in this file now, so I drop them and let the compiler confirm it. The sibling DP and FMB code is being moved to the same names at the same time, so I use the same spellings they use.

I map each old error name by the text its case already prints, not by guessing from the identifier. For example, "remote user error" goes to UE and "not connected" goes to NC. I keep every string literal as it is, including the mixed bracket styles like "[E_DP_ILLEGAL_INDEX]", so the logs stay byte-for-byte the same. One extension member is spelled IllegalExtention. The reason for that spelling is unclear, but it is what the enum declares, so I use it as written. I don't add an alias or a compatibility shim for the old names. Keeping two vocabularies alive would only postpone the same edit in every caller.

The real risk is numbers, not names. The switches compare raw ushorts cast to DPServiceResult, and the success check compares a byte against (byte)ServiceResult.Pos. Every new member therefore has to carry the same value as the old one it replaces. That still needs a check against the wrapper's enum definitions, especially Pos against the old PAPI_OK value. Class codes and extension codes share one enum, and each switch uses it separately. If two members of one switch turned out to have the same value, the compiler would reject the duplicate case, so a clean build at least rules that out. Mode names matter too: DpActParamLocReq writes the mode to the board, so Stop and Operate must have the old numeric values.

Beyond this file, every other user of DPOPMode, ServicePrimitive, DPServiceResult and the old result enum has to move as well. The confirmation handler's mode stepping elsewhere and the FMB baud-rate switch are already going the same way. Any remaining references to PAPI_RESULT_MODE or the II namespace across the project still need a search.

A test should pin down the observable output. A positive confirmation should still yield the "[+]" suffix and reach the C2 read/write/initiate handlers. A positive indication should still yield ".ind". A failed result with known class and extension codes should produce the same texts as before, for example "remote user error" and "[WRONG_LEN]". An unknown code should fall to the default branch. A STOP request should still log "DP_Act_Param_Loc.req (STOP)", and after construction both mode fields should read Offline.